The table-closing status screen (frmStatusFechamento) has two problems. Its loop over the requested closings refers to the operation type in a way that no longer resolves cleanly inside the TEF namespace. Its cancel button also does nothing when clicked. It should list the requested closings and let the user cancel the selected one.

Right now the loop in the load routine declares each item as Util.Operacao while iterating TEF.Util.FechamentoMesasSolicitados. Another file now imports CalraRio.Mireria.Util, and types such as ControleMesa are being spelled out in full. So a bare Util probably becomes ambiguous or points at the wrong module. I'll qualify it as TEF.Util.Operacao so it matches the collection it comes from, rather than adding an import alias that could clash again.

The cancel handler btnCancelarFechamentos_Click has the right signature, but nothing wires it to a control. That means clicking cancel never runs it. I'll add Handles btnCancelar.Click. I still need to confirm that the designer's button really is named btnCancelar and that nothing else also wires it up, because a second hookup would run the cancel twice. A test should pin down that selecting a row and pressing cancel reaches the handler. It should also pin down that nothing happens with no row selected, which the existing SelectedRows.Count check covers.